The website import only behaves on machines set to a Russian culture. Elsewhere, for example under en-US, prices, weights and ring sizes written with a decimal comma are misread or make parsing throw. A product page with no ring size makes the whole import crash. Prices can also be cut short when the currency sign directly follows the number. Importing rings from the shop should give the same prices, weights and sizes whatever the machine's regional settings. A ring without a listed size should still be imported, with its size left empty.

The parser pulls price, weight and size out of the page as text. It replaces every dot with a comma and then calls Double.Parse with the current culture. That only works when the current culture uses a comma as its decimal separator. Under en-US the comma is a group separator, so "1,5" can come out as 15 or fail. The fix I want is to parse against a fixed ru-RU CultureInfo, because the code already normalises to a comma. Switching to the invariant culture would mean undoing that dot-to-comma step everywhere, so I'll keep the normalisation and state explicitly which culture it targets.

The size comes from SelectSingleNode for the size__num class and then reads InnerText directly. When a product has no size, the node is null and the import dies. I'll fall back to an empty string. An empty sizeCompare then maps to a null Size instead of being parsed. That means Jewel.Size has to accept null, and whatever stores it probably needs a look too.

The FindText overload that takes a start position passes endindex - 1 as the length. That is only close to right when prefixPos is 0, and even then it drops the last character before the suffix. The length should be endindex - prefixPos. If the suffix is missing, IndexOf returns -1 and the length goes negative, so in that case I'll return the rest of the string.

The import test should run under both ru-RU and en-US. It should include one ring with no size and check that ten rings from page three are imported with the correct values and none imported twice.